Several newer limits in the Limit enum (KioskApps, OrgChartDepth, OutputLocations, PrintQueues) share numeric values with older limits such as WebUsers and PosTerminals. Lookups and names keyed by these limits get mixed up. Every distinct limit needs its own value, while the Edge aliases keep pointing at their originals.

The enum lists Companies through PosTerminals, then the Edge aliases (Desktop, WebBrowser, ..., Seats = DesktopUsers), then KioskApps and the other Edge limits. In C#, an implicit member takes the previous member's value plus one. Because KioskApps comes right after Seats = DesktopUsers, it gets DesktopUsers + 1, which equals WebUsers. OrgChartDepth then equals MobileUsers, OutputLocations equals Devices and PrintQueues equals PosTerminals. The comment says they are "appended so earlier values keep their numbers", but they really end up colliding. Any dictionary, switch or ToString keyed by Limit treats those pairs as one limit.

I could give each new member an explicit number, but moving the alias block to the very end is simpler. Then nothing implicit follows an alias, and the appended members count on from PosTerminals. The aliases keep their explicit targets, so nothing that uses them changes. I will note in the comment that the aliases must stay last. The new members' numbers do change. Anywhere that persists or sends these as integers still needs a look. A test should check that every non-alias member has a distinct value and that each alias equals its target.